Our test suite has grown a few broad, slow tests that lean on reflection and on Newtonsoft.Json. The main one walks every field of SavePlayerDataNode, saves, reloads and compares JSON snapshots. Similar wide tests exist for new-game setup, equipment, the calendar and the zh-cn language switch. They are hard to keep green whenever the save layout or data tables shift, and they tie the tests to a JSON library nothing else there needs. I want these tests retired so the suite stays small and focused on the narrower behaviour tests that remain.

Right now the Rules section of SaveLoadEndTests starts with a helper, Home, that maps each public field of SavePlayerDataNode to the object that holds it in the running game. It uses a regex to send the store item lists and open flags to UIStore. It sends m_AdventureID to UIMap, renames m_AdventureIconType to UIMap's m_AdventureType, and sends everything else to PlayerStatus. RoundTrip_SaveThenLoadKeepsEveryFieldOfSavePlayerDataNode uses Home to fill every int, float, bool, string and StoreItem list with non-default values, skipping m_iNowRound and m_iMapIndex. It also fills equipment, missions, wugong, carried items, talents, fields, study data and an adventure flag. It then snapshots each field as JSON, asserts each one differs from a blank node, and saves to a slot. Finally it rebuilds PlayerStatus, the store and the map, loads through the save UI, and compares the snapshots again.

The trouble is how much that test is bound to. It reaches into the field names of three classes by reflection and builds a fresh UIStore layer. It presses UI buttons and calls PlayGoMapEnd twice, and it judges equality through JsonConvert. Any rename, any new field whose type the filler does not handle, or any change in how Newtonsoft serialises something breaks it for reasons unrelated to saving. It is also the only thing in this file that needs Newtonsoft.Json.

I could keep the test and swap JsonConvert for a hand-written deep compare. But that keeps the reflection walk and the Home mapping, which are the fragile parts, and adds comparison code we would then have to trust as well. The request is to retire the test, so I am deleting it and the Home helper with it, and dropping the Newtonsoft.Json using. I still need to confirm that Home and JsonConvert have no other caller in this file. The "Rules" heading comment stays, since Slots_MissingFileLoggedNothingChanges_NoWritesNothing_EndedMarkOnlyFromMode3 and whatever follows still sit under it. Helpers like NewRun, SaveTo, PressSlot, Press, Save, Map and Store are probably still used by the remaining tests, so they stay. The System.Reflection, System.Linq and System.IO usings need a check to see whether anything left still uses them before I touch them.

The same clean-up goes across the other test files. In PlayerStatusTests I am removing NewGameStartMakesTheRunReady, EquipAndUnequipMoveTheStats, CalendarCrossesTheMonthEnd and OneTimeAdventureAndStoreItem. Its System.IO using goes too, which I should confirm has no remaining user there. The NewRun helper in that file stays, since other tests still call it. In BootTests, LanguageSwitchReloadsTheCnTables goes. That was the test that flipped m_strWordStyle to zh-cn, reloaded, and restored zh-tw in a finally block. LookupsAnswerFromTheirTables remains. Other test files may need the same treatment, and the project's reference to Newtonsoft.Json probably needs a look once no test file uses it.

One edge to watch is shared state. The removed round-trip test replaced PlayerStatus.m_Instance, destroyed and recreated Store, and changed the map background and adventure arrays. Removing it should not leave later tests relying on that setup. Remaining tests should set up their own state through NewRun or TestGame, and that is worth checking rather than assuming.

To verify, the test assembly has to compile without the Newtonsoft.Json using and without the deleted helpers. The remaining tests, in particular the slot test in this file and LookupsAnswerFromTheirTables, should still pass on their own and in any order. No new test is needed for a removal. What matters is that nothing left behind quietly depended on the deleted tests.